The cost sheet editor cannot display one saved version of a sheet on its own terms. Selecting a version should bring up that version's header, parameters, rates and lines. An older published version that is no longer current should open read-only, and an archived sheet should be marked as archived. Users need to look back at earlier versions without risking changes to them.

The editor already has StartNewDraft for a blank document, plus helpers such as LoadParameters, LoadRates, RowOf, RebuildSections and NotifyDraftState. Nothing ties these together to show an existing saved version. I want one private method that takes a CostSheet and makes it the current one. It sets Kind and Name, and derives IsArchived from DeletedAt. It sets IsReadOnly to true only when the sheet is Published and not IsCurrent. It also resets _volumeEdited and formats the margin and suggested price in the current culture, leaving them empty when null. Those two inputs go through Write so their setters don't trigger recalculation. Rates load with the system refresh turned off, because the rates frozen in a saved version must stay as they are.

Lines are cleared and refilled in SortOrder while _bulk is set. A try/finally makes sure the flag is cleared even if building a row throws. After that I clear _excluded, rebuild the sections, and raise HasLines and the draft-state notifications. Tests should check that an old published version is read-only while the current one is editable, that a sheet with a DeletedAt value shows as archived, and that lines come back in SortOrder.